SecurityCredentials exposes a UserId that mixes two meanings: the technician id when there is one, otherwise the end-user id, and 0 for components. Callers cannot tell which id they got, so the property should go away. Security should also become a thin pass-through again. Its Dispose releases nothing and every call opens its own session, so rejecting calls after Dispose adds nothing. The up-front argument checks in its constructors and Authenticate overloads should go as well, matching the leaner Administration and FileStorage classes.

Today BuildCredentials works out userId as account.TechnicianId, then account.UserId, then 0. It passes 0 for components and that value otherwise, and SecurityCredentials stores it as UserId. Its own doc comment admits it can hold either a WORKSTAT or a TIUSER id. I am dropping the parameter from the internal SecurityCredentials constructor and the property along with it. Anything that still reads UserId will stop compiling, and each such caller needs a look to decide which id it really wanted. That is better than keeping an ambiguous value around.

Security holds only a DatabaseUserDirectory and opens a fresh DBSession inside WithSession on every call. The _disposed flag and the ObjectDisposedException guard protect no state, so I am removing both and leaving Dispose empty for the IDisposable contract. The same goes for the argument checks. SecurableOperation will accept any name. A null componentName will now fail when componentName.Name is read, not with an ArgumentNullException. An empty loginName goes straight to _directory.FindUser, and whether that still ends in an AuthenticationException depends on how the lookup handles it. I should confirm that before relying on it. The Administration and FileStorage classes get the same kind of trimming, so the layer stays consistent.

Tests should check three things. Credentials built for a user and for a component still carry the principal name, the full name (falling back to the login name), the component and administrator flags, and the rights keys. Authenticate still works after Dispose has been called. The unknown-user and wrong-password paths still raise AuthenticationException.